The sales order finance approval screen breaks when an order's submitter name is missing or is a single name with no comma, such as "Madonna". Such orders should still list and open: a missing name shows "--", and a single name shows as written with its initial.

The submitter properties in the SOFin model split SubName on a comma and always read val[1], so a name with no comma throws. The guard only compares against "", so a null name reaches Split and throws too. The initials property indexes Firstname[0], so a name with an empty first part, like "Doe,", also fails. I want to keep the "Last,First" reading for names that have a comma. I will use the null-or-empty check, fall back to an empty first name when there is no second part, and build the full name so it has no stray leading space. For initials, an empty first name should give the last name's initial on its own.

In the approval test, I first check that SO-23, whose submitter name is probably null or empty, lists with "--". Then I open SO-22 and check that the details show "M" and "Madonna" on their own lines, next to the existing empty-date checks.